The Fish script, like the other gameplay scripts, spells out types with their full namespace, as in UnityEngine.Quaternion.Euler, even though the short name works. This is noisy and inconsistent. The wanted outcome is cleaner, uniformly styled code whose behaviour is unchanged.

In Fish, the initial setup and the direction flip each set transform.rotation through UnityEngine.Quaternion.Euler. Direction -1 gets (-90, 0, -90) and direction 1 gets (-90, 0, 90). The namespace prefix adds nothing, since the class is a MonoBehaviour and the file probably already imports UnityEngine. I'll drop the prefix so the calls read Quaternion.Euler with the same arguments, and rotation behaviour stays identical. One edge case needs a look: if System.Numerics or another namespace with a Quaternion type were imported, the short name would become ambiguous or bind to the wrong type, so I should check the using directives before relying on it.

The same cleanup applies to Bird and to the Game partials, where UnityEngine.Time is written in full. I'll make those consistent too and tidy other odd constructs there while I'm at it. A compile is the real check, along with confirming that fish still face the right way after turning.